The event and query routines in this file are hard to read and maintain. The local variable for the main working folder is misspelled as "patch" instead of "path". The buffer that builds the processed correction-letter file has a meaningless name. Some locals are declared and never used, and one value is copied into an alias for no reason. A string that is already a string is converted to string again. I want this cleaned up so the code says what it does. Every file path, request, returned message and written XML file must stay exactly as it is today.

Today each routine reads PathPrincipal through util.ParametroConfig, falling back to Application.StartupPath, and stores it in a local called patchPrincipal. That local then builds every path: the unsigned event file, the signed copy under assinado, the batch file, ret-CCe.xml under retornos, and the procNFe year folder. The name is a misspelling of "path". It looks like a different concept, and that slows down anyone searching for where paths are built. I am renaming it to pathPrincipal wherever it appears: the correction letter, the receipt confirmation, DistribuicaoDFe, ConsultaDest and the download routine. All concatenations stay the same, so the resulting paths are byte-for-byte what they are now.

In the correction-letter flow, the processed file is assembled in a StringBuilder named AuxVarStr. It holds the procEventoNFe document: the XML declaration, the signed event text, and a retEvento block taken from the seventh child of ret-CCe.xml. I am calling it procEvento so the name matches its content. The node is first stored in xmlRet and then copied into retEvento. Nothing else uses xmlRet, so I am assigning lst.Item(6) straight to retEvento. I am deliberately keeping the fixed Item(6) index, the conditional infEvento wrapper, and the fixed "135" text appended to the return. Changing how the response is read is a separate question from this cleanup, and mixing it in would make this work impossible to review as behaviour-neutral.

The condition auxRetorno.ToString() != string.Empty calls ToString on a string. The string-typed uses around it, such as IndexOf and +=, suggest it is one. I am comparing auxRetorno directly. There is one edge case: if CCeRecepcao could ever return null, the old form would throw and the new one would not. That changes which path a null return takes, so I need to look at what CCeRecepcao can return before I settle on this. If it can return null, I keep an explicit check rather than quietly changing how that case is handled.

DistribuicaoDFe and ConsultaDest both declare auxOk, set it to true inside the File.Exists block, and create an auxText StringBuilder that is never filled. The download routine also creates an unused auxText. I am removing these. In the download routine, auxOk is still tested by if (auxOk), so it stays there. In the other two I still need to confirm that nothing further down reads auxOk. The compiler will tell me at once if it does. The File.Exists checks stay, so a missing request file still skips the service call and returns an empty string.

Nothing outside this file has to change for these renames, because they are all locals. Related files are getting the same kind of tidy-up, such as clearer local names and dropping redundant ToString calls. I will keep the wording and style consistent with them, but nothing here depends on them.

A test should show that behaviour is unchanged. Given a known PathPrincipal and access key, each routine should write and read the same file names. For the correction letter, the procEventoNFe file written under procNFe\20 plus the characters at positions 2 to 5 of the key should be identical to today's output for a fixed ret-CCe.xml. That includes the case where the seventh child node already contains infEvento and the case where it does not. The returned text should still carry the appended 135 marker, and an empty return from CCeRecepcao should still come back as an empty string.